The song editor scene exposes its own commands for exporting the mixed waveform, exporting per-song waveforms and exporting text vocals as text, but the main window's menu already offers these exports. The duplicate entry points clutter the scene and let the same export be reached two ways. The scene should keep only importing audio, exporting a track and inputting a sentence.

The scene currently wires six commands in its constructor. Three of them are exports the main window's menu already covers: `ExportMixedWaveformCommand` over `Execute_ExportMixDown`, `ExportWaveformOfSongCommand` over `Execute_ExportTrackWaveList` (enabled only when some unit group is a `SingerSong`), and `ExportTextCommand` over the context-menu text export (enabled only when the selected group is a `TextVocal`). I want the scene to offer just `ImportAudioCommand`, `InputSentenceCommand` and `ExportTrackCommand`, so I drop the three property declarations and their `DelegateCommand.Create` calls. I also reword the comment so it says the other exports live on the main window's menu.

I leave the underlying methods (`Execute_ExportMixDown`, `Execute_ExportTrackWaveList` and the text-export handler) in place, because the main window probably still calls them. Deleting them would be a wider change, and I'd have to confirm nothing else uses them first. `ExportTrackCommand` keeps its `SingerSong` guard. What still needs a look is any XAML or view binding that names the removed properties, since a stale binding fails silently at runtime instead of breaking the build. A test should check that the scene exposes only the three remaining commands and that the main-window exports still reach their handlers.